Passengers queued on a floor that is no longer the current objective still get updated every frame, as if the floor were being played. The waiting queue on such floors should stay idle. Passengers who have already arrived should still finish walking off there.

Right now the refresh method prunes destroyed passengers and arrivers. Then it sorts _passengers by distance from the lift and walks that queue, tracking inFront, which is probably where each waiting passenger gets refreshed. After that it refreshes every arriver. Only then does it return early if isCurrentObjective is false or the objective session isn't active and running. So the queue logic runs on every floor, and the objective check guards only the later session work.

I'll move the arriver refresh up to run right after pruning, and follow it with an early return when isCurrentObjective is false. The later guard then only checks _objectiveSession. I won't just move the queue loop under the existing combined guard. That would also freeze the queue on the current floor whenever the session is null or paused, which is a separate behaviour I'm not trying to change. A test should pin three things: arrivers keep moving on a non-objective floor, queued passengers there don't advance, and the current floor's queue still updates when the session isn't running.